On a single door, the middle and upper hinges are placed too high: the middle one sits at the leaf's top edge and the upper one above the leaf entirely. They should sit at the leaf's vertical centre and just below its top edge, so doors look right at any height.

Right now, in SingleDoor, hinge2 is placed at a local y of leafHeight / 2. hinge3 goes to leafHeight - 2.0f * doorProtrusion. Those values only make sense if the leaf's origin is at its bottom edge. The misplacement suggests the origin is actually at its vertical centre, so local y = 0 is the middle and the top edge is at leafHeight / 2. That would put hinge2 on the top edge and hinge3 roughly half a leaf above it. The fix is to measure from the centre. hinge2 goes to y = 0, and hinge3 goes to leafHeight / 2 - 2.0f * doorProtrusion. hinge2 keeps its own z component, and hinge3 keeps taking its z from hinge.

I am choosing to correct the offsets rather than move the leaf's pivot. Moving the pivot would also change how the leaf rotates and how other code relies on it. DoubleDoor uses the same formulas for its middle and upper hinges, so it needs the same correction to stay consistent. Missing hinges are still skipped by the null checks. A test should build a leaf of known height H and check that hinge2 sits at y = 0 with its z unchanged, and that hinge3 sits at H/2 - 2·doorProtrusion.